In addLoggingRunToGraph, the local variable that holds the WelberenGaugeClass built for each logging run is named gaugeSupportsThis. The name reads like a yes/no answer about whether a gauge supports something. That is confusing, most of all next to the real boolean check on supportsAmbientTemperature further down the method. I'd like the variable to have a name that says plainly it is the gauge object for this run, so the method is easier to read. The method must keep working exactly as it does now.

addLoggingRunToGraph builds one WelberenGaugeClass from the logging run and the form. Then, if devicePanel does not already contain that gauge's statusPanel, it does four things. It places the panel at noDevicesConnectedPanel's X position and yLocationOfNextGaugeStatusPanel, and sets the IdLabel background to the form's color. It adds the gauge to WelberenGaugeList. It adds each measurement panel's PointsSeries to pressureChart. Finally it moves the next Y position down by the panel's height. The object is held in a local called gaugeSupportsThis. The clearest point of confusion is the condition that reads "not gaugeSupportsThis.supportsAmbientTemperature". It scans like a double "supports" predicate, when it is really a property read off a gauge object.

The fix is a pure rename of that local. I'm choosing runGauge because it names what the object is: the gauge made for this loggingRun. It also sits well next to loggingRun in the same method. Another option would be to rename or wrap the supportsAmbientTemperature member. That goes further than needed and would reach beyond this method, into code I haven't checked. The confusing name here is the local, so only the local changes.

The variable is local to addLoggingRunToGraph, so no other code can refer to it. I still need to replace every use inside the method so it compiles. Those uses are the Contains check, the location, color, Add and BringToFront calls on statusPanel, the WelberenGaugeList.Add call, the foreach over listOfMeasurementPanels, the ambient-temperature condition, and the Y increment. Before settling on the name, I should confirm nothing else in this scope, such as a field, is already called runGauge, so the local doesn't shadow it.

The behavior doesn't change, so no new test is needed beyond a build. If there is an existing check, it should still show the same results after the rename. Adding a run should place its status panel below the previous one. It should put the run's series on the chart. It should apply the temperature conversion only when the gauge lacks ambient-temperature support and the run's first quantity is a temperature.